The progress store that tracks transfers by Guid is used from several threads at once, but only the occasional sweep of stale entries is guarded. Lookups, additions, replacements and deletions touch the shared dictionary with no coordination, so concurrent callers can corrupt it, throw, or lose entries added while a sweep runs. Every operation on the store should be consistent under concurrent use, so progress reporting stays reliable when many transfers run in parallel.

Today only one path in `New` takes `lock (this)`: when an add pushes `ProgressCollection.Count` past `currentMaxProgressData`, it locks, re-checks the count and calls `ClearInvalidProgressData`. Everything else runs unguarded. `Contains`, `Get` and `Delete` read and write the dictionary freely, and `New` itself does its Contains-then-add or Contains-then-replace outside the lock. So two threads can interleave a check and a mutation. A plain dictionary is not safe for concurrent writers, and a sweep can run while another thread is adding an entry, so that entry may be lost.

My fix is to put every public operation under the same `lock (this)`. `Get`, `New` and `Delete` each wrap their whole check-and-act sequence, so `Contains` and the indexer or `Remove` behave as one step. `Contains` takes the lock as well. Monitor locks are re-entrant, so `Contains` can still be called from inside the other locked methods. In `New`, the sweep now runs inside the lock that covers the add, so the double-checked pattern goes away. I could switch to `ConcurrentDictionary`, but the replace, add and sweep sequence in `New` still has to be atomic as one unit, so a single lock is simpler. Locking on `this` is not ideal. I keep it because it matches the existing code, though a private lock object would be cleaner.

`ClearInvalidProgressData` now always runs under the lock. I still need to check whether other callers reach it without the lock. A test should run many `New`/`Get`/`Delete` calls in parallel past the size limit, then assert that nothing throws and that every entry that is still valid remains present.